In the data-access methods that query TomaFisicaMae, the `sql` variable is first set to an empty string and then overwritten on the next line. That redundant assignment adds noise and draws analyzer warnings. Please tidy these methods so each query string is declared once, with no change in behavior.

Two methods follow the same pattern. Both declare `string sql = ""`, leave a blank line, and then assign the real command. In the first it is the `string.Format` call for `ApiBuscarTomaFisicaMae`. In the second it is the literal that calls `ApiBuscarTomaFisicaPost` with `@NumeroPagina` and `@CodigoBarra`. The empty-string initial value is never read, so it is a dead store. I'll fold each one into a single initialized declaration.

I'm keeping the rest as it is. That covers the `string.Format` with no arguments in the first method, the doubled space after `EXECUTE`, the Dapper `Query` calls and the anonymous parameter object with `codigoBarra ?? ""`. Dropping the pointless `string.Format` would be a fair follow-up, but it goes beyond this cleanup. Nothing else depends on the local variable, so no other code needs to change. The existing tests for these queries, if there are any, should still pass unchanged, because the SQL text and the parameters stay identical.